The headless dashboard renderer returns captures as PNG data URLs, and no test checks that saving one to disk writes the actual image bytes. I want coverage confirming that a saved capture file contains exactly the decoded PNG content, so exports don't silently produce corrupt images.

The existing test already exercises `DashboardExportMode.RequiresBrowser` and the argument check in `DashboardHeadlessRenderer.RenderizarHtmlPdfAsync`. It does not cover `SalvarBase64PngAsync`, which takes a capture string and a target path. Captures come back as data URLs with a "data:image/png;base64," prefix. The risk is that the prefix isn't stripped, or the payload is written as text instead of decoded bytes. Either way the file would exist but hold a broken image.

I'll add the check to the same test rather than writing a new one, since it sits alongside the other renderer assertions. The input is a short byte array that starts with the first four bytes of the PNG signature and has a few trailing bytes. I'll base64-encode it, add the data URL prefix, save it under `AppFactory.WorkDir`, then read the file back and assert the bytes match exactly. That comparison catches both failure modes. No production code changes.